The exception factories for the PURL adapter (and the other plugins) set InvariantMessage for the case where the resource culture is not invariant. Today that field holds the same localized text as the main message, because the lookup uses the current UI culture. It should always hold the culture-neutral resource text, so that logs and metadata can be read and compared no matter what locale the user runs.

Each factory builds the localized message from the resource property. When PelneRexExceptions.PurlAdapter.Culture is not invariant, it also sets InvariantMessage through ResourceManager.GetString with only the key. That overload resolves against the current UI culture. So in a localized session the "invariant" copy is probably just the translated string again, and the field is useless for what it is named for. The fix is to pass CultureInfo.InvariantCulture to GetString for "FailedToCreateANewPURLAdapterObject" and "FailedToGetAUniqueParameterName". The conditional stays as it is, so InvariantMessage is still null under an invariant resource culture. I am not changing the localized message path, and I am not adding a helper. The key-only GetString call is the same across every plugin's exception class, and the RabbitMQ, AzureQueue, AzureSQLDatabase and PostgreSQL factories need the same edit. That includes the string.Format cases, where the format string itself has to come from the invariant lookup.

A test should set a non-invariant culture that has a satellite resource. It should then assert that InvariantMessage equals the neutral resource text and differs from Message. It should also assert that InvariantMessage stays null when the culture is invariant.